Several private helpers in the SharePoint CSOM client take the access token as a parameter named `_sharePointToken`. That includes PageWithContext, GetContext, both DoWithContext overloads, AddFields, both DeleteKnownItems overloads, GetAllSPItems, GetIdMap and LoadFullIdMap. The leading underscore is our convention for private fields, so these parameters read as though they were class state. That is confusing and will trip style analysis. Please rename the parameters to follow normal camelCase parameter naming, so that readers can tell locals from fields. Behaviour must not change at all.

Right now the private plumbing in this class passes the SharePoint token through a parameter spelled `_sharePointToken`. The chain runs from callers like AddFields, DeleteKnownItems, GetAllSPItems, GetIdMap and LoadFullIdMap into PageWithContext and DoWithContext, then into GetContext. GetContext hands the token to the ClientContext constructor along with HostUrl, SiteName and UserAgent. Nothing in that path changes the token. It is simply forwarded.

The problem is only the name. The class uses underscore-prefixed names for real instance fields, for example `_currentIdMap` and `_currentIdMapListTitle`, which GetIdMap reads and writes. With a parameter also written `_sharePointToken`, a reader of GetIdMap sees three underscore names side by side and can reasonably assume all three are fields. Someone might conclude the token is cached on the instance, which it is not here. Naming analyzers also flag underscore-prefixed parameters. The cause looks like the parameter being named after a field, perhaps one the class keeps. I'd need to check whether a field called `_sharePointToken` actually exists. If it does, the parameters currently shadow it inside these methods, and the rename takes that shadowing away. That's worth looking at before I start.

The fix is a plain rename to `sharePointToken` in every method signature and at every use inside those bodies. I considered two alternatives. One is storing the token in a field and dropping the parameter. That would change the design: PageWithContext and DoWithContext build a fresh ClientContext per call, possibly with different tokens, so instance state would add coupling and ordering hazards. The other is suppressing the analyzer warning, but that leaves the confusing name in place. Renaming keeps the explicit token-passing style the code already has.

The main risk is the shadowing case above. If a field `_sharePointToken` exists, I have to make sure that after the rename every body still uses the parameter and not the field. A missed occurrence would still compile and silently read the field instead. So the rename must be complete within each method. That covers the per-page call to DoWithContext inside PageWithContext, the nested forwarding in the non-generic DoWithContext, and the overload where DeleteKnownItems over list items forwards to the int-ids overload. Named-argument callers would break if any called these with `_sharePointToken:`. They are private, so only this class can call them, and I'll search it to confirm.

Other things to check: the public methods that call into these helpers pass their own values positionally, so they need no edit unless they also use the underscore name, which I'll verify. XML doc comments that reference the parameter by name would need updating too. The ones in this region don't mention it, but a search is cheap.

For tests, this is behaviour-neutral, so the existing suite is the main safeguard. The thing to pin down is that the token a caller supplies is the one the ClientContext receives. For example, drive a paged delete or LoadFullIdMap through a seam that records the token given to each context, and assert every context gets the caller's token. That catches any accidental fallback to a field of the same old name.